Each time I pause in the level editor, my level is saved to the server under a brand-new code. One editing session leaves several copies behind, and pausing while test-playing a level saves it again. An editor visit should create one level and keep updating that level. Test play should not save anything.

Right now saveToServer always starts the saveLevel coroutine. When a save creates a new level, the code adds the name to "createulevels" and stores the skybox number, and nothing else. The save path probably decides between overwriting and creating a new code from prevCreated.lvledit and prevCreated.overwriteLevelName. Those are only set when the player enters from the edit button, so every later pause in a fresh level mints another code. I will set both right after a new level is recorded, so later saves in the same visit reuse that code. I will also return early from saveToServer while MainView.nowinTestMode is true. I guard there rather than inside the coroutine so that no request starts at all.

Leaving these as static state means a later visit could inherit a stale code. I still need to check that entering the editor fresh resets lvledit and overwriteLevelName. The test should pause twice and check that exactly one levelname reaches the server, matching the five-letter code in "createulevels". It should then pause in test mode, with lvledit cleared, and check that neither the server page nor the stored code changes.